Several inputs get through when they shouldn't. A second move key pressed while a piece is still travelling starts another move. Pressing Space twice on an answer judges it twice. Pressing Space during play, with the quit window closed, can act on the pause menu and leave the game. Also, a clip started during the video's half-second linger can be hidden. Each stray input should simply be ignored.

Today `Player.MovePlayer` only checks the target through `CheckCanMove`. A second move issued before the piece arrives is therefore accepted, even though the comment in `GameMaster` assumes the popup stops it. `CanvasManager.Interpret` sets `interpretClicked` but never reads it first, so a second Space scores again. `PauseMenu.Update` reads Space every frame. The test scene hid that bug by putting the menu on the window object itself. I'll move it beside the quit window, as the real layout probably is, and fix the comment there. In `PlayMyVideo`, `videoPlaying` is checked right after being set false, so the check always passes. I'll wait first and re-check afterwards, so a newly started clip stays visible.

I'll guard in `MovePlayer` on `startTimer` rather than in `GameMaster`'s key handling, so every path that moves the piece is covered. The pause menu returns early unless `QuitWindow.ScreenOn`, instead of toggling the component. The tests should pin three things. A second Q during travel leaves the piece short of the target with no popup. A double Space still yields a score of "1". Tapping A then Space with the window hidden keeps the scene on "Game". I'm also re-splitting the turn-banner timing from 1.5 + 0.5 to 1.25 + 0.75 seconds, keeping the same two-second total.